The journal entries report source file carries stale using directives. Some point at namespaces that are being reorganised or removed, such as Sage.Simply.Domain.Data and a UI reports namespace. This ties domain report code to UI code and risks build breaks. The imports should reference only what the file actually needs.

The file in Simply.Domain.Reports.JourEntriesReports imports Sage.Simply.Domain.Entities.Companies, Sage.Simply.Domain.Framework.Data, Sage.Simply.Domain.Data and Sage.Simply.UI.Reports. The UI import is the worst of these, because a domain report should not depend on a UI namespace. The data types this file uses probably come from Simply.Domain.Data now, the namespace sibling report files already import. So I swap Sage.Simply.Domain.Data for Simply.Domain.Data and drop the other three. A sibling file in the same namespace is also losing its Companies import, which suggests nothing in this report area needs it.

I am only changing imports, not code, because the aim is dependency cleanup and not a change in behaviour. The check is a clean build of this file. If a type was resolving through one of the removed namespaces, the compiler will flag it. I also need to make sure the new Simply.Domain.Data import does not create ambiguous type names with the remaining Sage.Simply.DataViewerFramework.Data import. No runtime test is needed beyond the existing report tests still passing.